When the effective brake setting of the train changes, the gauge showing it keeps displaying the old value. The new setting only appears once the variant is applied again for some other reason. The displayed brake setting should update as soon as new data arrives, so the driver sees the current setting.

Today, when `_value` is a `Zugverband`, `SetFtdData` copies its `EffectiveBrakeSetting` into `_bremsstellung` and stops there. Nothing refreshes the text, so whatever variant is selected keeps its old output until `OnSelectedVariantChanged` runs for some other reason. The cause is plain: the stored value and the rendered text are only brought together when a variant is applied.

The smallest fix is to call `OnSelectedVariantChanged(SelectedVariant)` right after storing the setting. That rebuilds the text the same way a variant switch does, so there is no second formatting path to keep in step. I leave the return value as `false`, as the comment documents. Re-applying on every call costs a little. It probably does not matter, but I should check that `OnSelectedVariantChanged` has no side effects beyond the text. A test should feed a `Zugverband` with one brake setting and then another, and check that the displayed text follows each one without a variant change. It should also check that a non-`Zugverband` value leaves things unchanged.